The MPP 25W guaranteed power test and its sibling mode-capability and configuration-phase tests are full of casts that do nothing: a coil type cast to the type it already has, a test action cast to itself, and small integer literals cast to ushort before being assigned to a ushort. They make the calls hard to read and hide which conversions actually matter, and they probably produce redundant-cast hints in the IDE. I want these no-op casts gone across the affected test files, with behaviour unchanged: same coil types, same test flow, and the same PRMC value for each test enum.

In the guaranteed power test, the local `coilType` is declared as `CoilType` and set to `CoilType.HBW_VALDATION_PTU_STDONLY`. It is then cast to `AppFrameWork.CoilType` before it goes to `startTestCase_MPP_25W` and to the `Pol_UserInteractions` call for `PlaceCoil`. `CoilType.HELPER_UNPOWERED` gets the same cast in the `RemoveFake` call. C# has no implicit conversion between two different enum types. So for the bare argument to compile, the `CoilType` used here has to be the same type that these methods take, which is probably `AppFrameWork.CoilType` itself. If so, each of those casts converts a value to its own type.

`GetPRMCValues` does the same thing with numbers. It writes `(ushort)66` for the default, and `(ushort)66`, `(ushort)90`, `(ushort)110`, `(ushort)142` and `(ushort)345` for T2, T3, T4, T5 and T7. A constant int that fits in the target's range converts to ushort implicitly, and all of these are well inside 0 to 65535. So the plain literals give the same values. The cast versions only suggest that some narrowing is going on when none is.

I am leaving the `TestAction` arguments as they are: `(AppFrameWork.TestAction)((int)TestAction.RemoveFake)` and the matching `PlaceCoil` form. They go through `int`, which suggests the `TestAction` in scope may be a different enum from `AppFrameWork.TestAction`. In that case the conversion does real work. I have not confirmed which type the name resolves to in these files, so that still needs a look before anyone simplifies it. The configuration-phase tests are a different case. There, `(TestAction)TestAction.Power_Off_PTx` casts a member of an enum to that same enum, so it is a pure no-op and can go.

I could have just suppressed the redundant-cast diagnostic, or left a comment explaining the casts. Both would keep the noise and the false suggestion that a conversion happens. Removing the casts is the smaller change, and the compiler checks it. If a cast I drop turns out to be needed, the build fails on that line rather than doing something different when the test runs. The four mode-capability tests and the two configuration-phase tests have the same call shapes, so I will clean them up in the same way. That keeps the files consistent with each other.

The edge cases are few. The default of 66 is still returned when an exception is thrown before the switch assigns a value. T7 is still listed before T6, which makes no difference. The arguments that differ between the tests stay exactly as they are: flow 2 with zeros in this test, and flow 1 with the sub-test ID from `GetSubTestIDFromENUM` in the mode tests. The order stays the same too: PRMC is configured before the operator steps, and the helper coil is removed before the test coil is placed. Anything that uses `coilType` later, such as the `QIvalidationhelper` construction in the sibling files, receives the same value.

A test should check that `GetPRMCValues` returns 66, 90, 110, 142 and 345 for T2, T3, T4, T5 and T7. It should also check that the coil type reaching `startTestCase_MPP_25W` and `Pol_UserInteractions` is still `HBW_VALDATION_PTU_STDONLY` for placement and `HELPER_UNPOWERED` for removal. Beyond that, the main check is that the solution still builds cleanly.